When fingerprint authentication reports an error in the login dialog, the error shows briefly and then the dialog goes back to "ready", yet the scan has already ended. The user is stuck. After the error delay the dialog should close as cancelled, so the user can retry or enter the PIN instead.

Today the error callback writes the error string to _textStatus, swaps in the error icon, and schedules a TimeMachine.Future that, after ErrorTimeoutMillis, puts back the fingerprint_ready text and the fingerprint icon. An authentication error usually ends the scan session, so that reset suggests a scan that is no longer running. Nothing is listening and no further callbacks come. The fix is to have the delayed action call Exit with a FingerprintCipherResult whose status is FingerprintStatus.Cancelled. I'm reusing the existing exit path rather than restarting the scan, so the caller decides whether to retry or fall back to the PIN.

One edge case: if the error came from our own cancellation on pause, _cancellationSignal is non-null and IsCanceled is true. In that case I return before scheduling anything, so a paused dialog doesn't exit by itself. A test should check that a real error leads to exactly one Cancelled exit after the delay, and that no exit is scheduled when the signal was already cancelled.